The controllability check for a net's driver reads the block to inspect from the net's current driver. To check an alternative driver, the code temporarily overwrites `net.CurrentDriver` and restores it afterwards. That mutates shared net state during what should be a read-only query, and it is fragile if anything else observes the net meanwhile. The check should look at a given block directly and leave the net untouched, with the same results as today.

Today `BlockIsControllableDriver(bus, outputNet)` takes its block from `outputNet.CurrentDriver.Block`. It then checks every input-capable node of that block whose relevant net is not the output net. Two callers use it on the driver pin, and there `CurrentDriver` is presumably already that pin. The loop over alternative drivers is different. For a block-type `nextDriver`, it sets `net.CurrentDriver = nextDriver`, runs the check, and puts `driverPin` back in a finally. So a predicate writes to the net it is asking about. That is surprising and risky if the check ever reads other state that depends on `CurrentDriver`. It is also not re-entrant.

The cleanest fix is to make the block an explicit parameter and have each caller pass it: `driverPin.Block` in the two direct checks, `nextDriver.Block` in the loop. The swap-and-restore block goes away completely. I prefer this to keeping the swap in a small helper, because the swap is the problem itself. The output net still has to be passed, since the input filter compares `n.RelevantNet` against it to skip the block's own output.

One thing needs a look. For the two direct callers, the old code read `CurrentDriver`, not `driverPin`. I should confirm that `driverPin` really is the net's current driver at those call sites. If it is, behaviour is unchanged. Tests should cover these cases:
- A net with an alternative block driver whose inputs are uncontrollable still reports not controllable.
- `net.CurrentDriver` is identical before and after the call.
- Direct block-driver cases give the same results as before.